This guided-practice game currently treats round 1 as a self-answering demo in every game, even when the game is not configured as a tutorial. Round 1 should answer itself only in tutorial games (GameData.IsFirstOppTutorial). Other games should wait for the player's tap in round 1, like every other round. Two related problems also need fixing. Timeouts in tutorial games are logged against the wrong round number, and the demo round is logged as if it were a real question. A correctly answered option can be tapped again when incorrect options are allowed to be tapped multiple times.

When the question audio ends, QuestionFinished pauses the timeline and waits for input only when CurrentChallengeId is not 1. Round 1 always falls through to the auto-answer with demoAnswerID, which keeps its default of 0. So any game using this controller gets a demo first round whether or not it is a tutorial. The class and field comments describe this as built-in behaviour. The real condition I want is GameData.IsFirstOppTutorial. The wait-for-tap branch should run when the game is not a tutorial or the round is not 1. I'll put that in the existing condition rather than add a separate branch, so the pause-and-wait path stays in one place. I'll also update the summaries so they say the demo is tied to tutorial games.

The timeout path calls QuestionAnswerResult with CurrentChallengeId and empty answers. In a tutorial game the first round is the demo, not a scored question. Logging it produces an entry the player never answered, and every later round number is off by one. For tutorial games I'll skip the call when the round is 1 and otherwise pass CurrentChallengeId - 1. Non-tutorial games keep passing CurrentChallengeId unchanged. The call to timeoutActionMap for the configured TimeoutType still runs in every case, so timeout flow is unaffected. The correct and incorrect answer paths probably also report results. Whether they apply the same tutorial offset still needs a look, so the numbering is consistent across the report.

In the correct-answer branch, when TouchIncorrectOptionsMultipleTimes is set, the code assigns TappedOnce = false on the tapped option. That reads like a slip. Once an option is answered correctly it should be marked as tapped, so a second tap is not accepted and correctAnsGivenForCurrentChallenge is not bumped again. Setting it to true matches the intent of the flag. Only incorrect options are meant to stay tappable.

Tests should cover several cases. A non-tutorial game should pause and wait in round 1 instead of auto-answering. A tutorial game should still auto-answer round 1 with option 0. A timeout in tutorial round 1 should log nothing. A timeout in tutorial round 3 should log round 2. A timeout in a non-tutorial game should log the current round number. With multiple-touch enabled, tapping a correct option twice should increment correctAnsGivenForCurrentChallenge only once.